In the dictionary-download and medical-data import paths of these forms, the importer instance is named `dt`. Elsewhere in the same forms `dt` means a DataTable, so readers misread it. The name should say what the object is, with no change in behaviour.

In two places this file creates a `DataImoport` and stores it in a local called `dt`. One is the dictionary download handler, which calls `importDictionary` with the progress bar, the parsed `output.list` array and `dictCode`. The other is the medical data path, which calls `importMedDataToIris` with `trade`, the reply and the progress bar. In these forms `dt` reads as a DataTable, because a neighbouring form binds a DataTable named `dt` to a grid. So the short name suggests the wrong type. I am renaming the local to `importer` in both places. Both are method-local, so nothing outside this file refers to them.

I am keeping the class name `DataImoport` even though it is misspelled. Renaming the type would reach into other files and is a separate change. The same naming cleanup runs through the sibling forms with no change in logic, so the goal here is purely readability. The call arguments and the reply checks stay the same: `parseCenterRtnValue` for the download and `parseIrisRtnValue` for the import. Existing behaviour tests need no change beyond confirming that the code still compiles.